In the session auction tagging, a local `prior` of type V261PeriodProfileEngine is declared and set to null but never used. This produces a compiler warning and clutter. Remove the dead variable without changing how the session auction tag is built.

In the block that builds the session auction tag, the code declares `V261PeriodProfileEngine prior = null` on the same line as `V261ProfileSummary priorSession`. Only `priorSession` is used. It is filled by `v261PriorSessionSummaries.TryGetValue(session, out priorSession)` and then passed to `V261ValueLocation` for the `PRIOR_` part of `SessionAuctionTag`. Nothing in the lines that follow reads `prior`. It probably survives from an earlier approach that looked up a prior-session engine instead of a summary.

The fix is to drop `prior` and keep the `priorSession` declaration and everything after it as it is. I won't rename or restructure anything else, because the tag format has to stay identical. If `TryGetValue` finds nothing, `priorSession` stays at its default, and that behavior doesn't change. I should still check that no later code in the method uses `prior`. A test only needs to confirm the build is clean and that `SessionAuctionTag` comes out unchanged both with and without a stored prior-session summary.